The package-host test fixture builds the service host's Unity container in a separate AppDomain. On Mono 6.8, building a container in a new domain aborts once any domain that built one has been unloaded. The host unloads package domains, so the fixture stays fragile and relies on a workaround. It also offers no way to test the configuration path from start to finish. We want the host to run in isolation that survives this Mono behaviour. We also want a test showing that a save on a package's configuration site reaches a SignalR client connected to the host's MessageHub.

Today PackageHost writes a host.config with the appSettings and the log4net appender. It creates an AppDomain whose ConfigurationFile points at that config, unwraps a HostInDomain there, and calls Build(DataStore). Dispose calls Host.Stop and then AppDomain.Unload. Before any of that, the constructor creates and disposes a UnityContainer in the parent domain. The comment next to it says Mono 6.8 aborts building a container in a new domain after a domain that built one has been unloaded, "unless the parent domain has built one first." The host itself unloads package domains, so this is not a corner case: every test that installs a package creates exactly that state. A priming trick that relies on Mono internals is a weak base for the new test, which installs a package and also loads its configuration site.

I don't think the AppDomain can be saved with more priming, so I'll move the host into its own mono process. A process has its own runtime, which makes the unload history of other domains irrelevant. It still gives each fixture a fresh config. The child needs an entry point. The host's config also has to be the exe's own config, because that is how a process gets its appSettings. I'll compile a small driver from source into the test bin folder, named after Root's folder name with ".exe", and write its ".exe.config" next to it. The driver registers a TcpChannel on a port passed as its argument, marshals a HostInDomain as "host", and then blocks on Console.In.ReadToEnd. With that, closing the child's stdin is the shutdown signal. The test side gets a proxy through Activator.GetObject. HostInDomain has to become public so the driver can reference it.

The existing compiler code is the obvious tool for this. I'll split it into a private Build(source, output, references) that sets GenerateExecutable when the output ends in ".exe". Assembly becomes a thin call to a new Compile(folder, name, source, references). Compile places entries under a folder prefix and lets the caller pick the assembly name. The new test needs both: its configuration site has to go into "SimsServiceConfiguration/" as TestPackage.Configuration.dll. Each compile writes into its own temp directory, so the name no longer has to be a GUID. That whole directory gets deleted afterwards.

There are edge cases around startup and teardown. The child needs time to bind its channel, so the first Build call goes inside WaitFor and retries on RemotingException. Dispose still tries Host.Stop. Then in the finally block it closes stdin and waits up to 30000 ms for exit, killing the process if it hasn't exited. After that it deletes the driver and its config along with Root. The config port is now a public field, so tests can reach the web configuration interface. HostInDomain also gains StartHub(port), which starts SignalRHubStartup with WebApp.Start on that port's MessageHub path, and Stop disposes it. The hub has to live in the host process, since that is where the configuration site's save runs. I should probably check that the "http://+" binding works for the test user on Mono.

The test in the other file should pin down the whole chain. It serves a package that carries a configuration site and its views, and seeds test.configurable.Configuration.json. It starts the hub, connects a HubConnection listening for "addMessage" on ConfigurationHub, and installs the package. Then it posts Name=b to the site's Save. It should assert a 200 and assert that the client receives "test.configurable" within the timeout.

The existing tests in this fixture must keep passing unchanged through the remoting proxy. Build, Install and Reset already cross a remoting boundary today, so their argument types are probably already serializable or marshal-by-ref.